Several members of the DAQ configuration class use local variables named `flag` and `num` that say nothing about what they hold. This affects the two headstage-type properties, the headstage layout selection, the reference electrode switch position setter, `Init`, and the channel layout building code. Readers have to trace each assignment to learn whether a value is a headstage match, a channel count, a connector index, a test-mode value or a channel offset. The locals should have names that state their meaning, and the comments that mention them should match. Behaviour must stay exactly as it is.

Several members of this class use locals called `flag` and `num`, and each one means something different. In the MuPa headstage property, `flag` records whether a valid-serial headstage has `ScuHeadstageId` equal to `MuPaSPartMEA30`. In the Graphene property it records a `GrapheneIBA1024` match. In `Init` it is the nullable `TestMode` taken from `dataAcquisition?.GlobalEnvironment`. The `num` locals are just as mixed. Two of them hold `selectedMe2100Headstage.NumberOfElectrodeChannels`. One in the reference electrode switch setter holds a headstage connector index, which is forced to 0 for multi-instance devices. The one in the layout building loop holds the offset returned by `GetOffsetOfMe2100ScuChannels`, which is then added to `i` to make hardware channel IDs. The same two names carry unrelated meanings, so the reader has to work out each one from scratch.

I'll rename each local to what it actually holds: `isMuPaHeadstage`, `isGrapheneHeadstage`, `testMode`, `numberOfElectrodeChannels`, `connectorIndex` and `channelOffset`. I'm not restructuring anything. I could pull the repeated "rebuild layouts when the channel count changes" block into a helper, since it appears twice, or rewrite the Graphene loop so the assignment isn't inside the condition. Either of those would change control flow, and the existing comments explain those quirks on purpose. The MuPa loop has no break, so the last valid headstage decides the result. The Graphene loop breaks on the first match, and because the assignment sits inside the condition, it also records false for valid headstages that don't match. Both behaviours have to stay exactly as they are, so only the identifiers change.

Each name should describe the value it holds, not how it gets used. In the switch setter the local is still the connector index that listeners receive, even when it is forced to 0 for multi-instance devices, so `connectorIndex` fits. The nearby comment already explains that the hardware call still uses the real index. In the layout loop the value is a channel offset, and the comment gives the example of offset 32 with 32 channels producing IDs 32 to 63, so `channelOffset` reads well next to it. The new names must not clash with anything in the same scopes, such as `numberOfChannels`, `meaLayoutInfo`, `value` or the properties `IsMe2100Device` and `AvailableHeadstageLayouts`. In the layout setter and the later method, `numberOfElectrodeChannels` is only a local, and `AvailableHeadstageLayouts.NumberOfElectrodeChannels` is accessed through its owner, so nothing is shadowed.

Comments that mention the old names need updating as well. The comment in `Init` says "the flag is null". It should refer to `testMode` while keeping the point that null reads as false through `GetValueOrDefault`. The other comments describe behaviour rather than variable names, so they can stay as they are.

Everything else stays the same. The names are all local, so no callers, bindings or event signatures change. `EvtReferenceElectrodeSwitchPositionChanged` keeps its argument order and its false-then-true call sequence, and the `OnChanged("SelectedHeadstageLayout")` string is untouched. Before finishing I should still check that no other methods in this class use `flag` or `num` in ways that would now look inconsistent.

No new behaviour needs a test, but existing tests, or new ones if coverage is thin, should confirm behaviour is preserved. The MuPa result should follow the last valid headstage. The Graphene result should be true only when the first matching valid headstage is found. The listener should receive connector index 0 on multi-instance devices. Hardware channel IDs should start at the offset on shared-numbering devices and at 0 on multi-instance devices. With no data acquisition, `isHardInitDone` should be false after `Init`.